When a query fails in the data layer, the caller only gets the fallback value, and nothing tells us which SQL statement caused it, so field failures are hard to trace. Every data error should be logged together with the command text that failed. Also, a connection check with no connection string should just report failure rather than break the caller.

The data layer already swallows errors and returns the caller's default. GetInt64 against a missing table gives back -7, and GetString gives back "yok". That behaviour is right for callers, but whatever gets written when this happens probably lacks the SQL itself. So when something goes wrong in the field, the log does not say which statement failed. I want the error handler to write the command text next to the exception. I also want ConnectionTest, given a DataBaseInfo with a null connection string, to return false instead of throwing. I will add that case to the existing fallback test.

The new test builds a query against a missing table with a fresh Guid in it, so only this run's entry can match. It calls NLog.LogManager.Flush and then reads every file in the logs folder under the base directory. Each file is opened with FileShare.ReadWrite because NLog may still hold it open. The test then checks that the exact SQL string is there. The test depends on the NLog configuration writing file targets into that folder, and I still need to look at the config to confirm it. If the folder does not exist, Directory.GetFiles will throw, so the target must be set up for test runs too.